Prefix and suffix values entered through the grid input dialog in the advanced settings panel are lost on save. The saved reader comes back with empty Prefix and Suffix even though the fields showed the new text. Edits to these fields should persist like the other settings, and the panel test should cover them.

SetTerminatedBuffer clears the whole destination with Array.Clear and then copies value into it, up to buffer.Length - 1 bytes. The grid dialog's OK writes straight into the field's own byte buffer, and the save path probably hands that same array back as both buffer and value. When the two are the same array, the clear zeroes the source before the copy runs, so zeros get copied and the prefix is wiped. I could clone value first or special-case reference equality. Copying first and then clearing from nLen to the end handles the aliased and the separate case in one path, with no allocation. Array.Copy onto itself at the same offset is harmless.

Since nLen is at most buffer.Length - 1, the clear still always zeroes at least the last byte, so the terminator stays. A value shorter than the buffer still gets its stale tail cleared, as before. In the panel test, I'll mimic the dialog by writing 'X' and 'Y' into GetBytes[0] of GridInput_Prefix and GridInput_Suffix. Then I'll assert that the saved AdvancedRead.Prefix[0] and Suffix[0] keep those bytes.